The static hub helper methods (HUB_GetStatus-style wrappers such as HUB_SetSelectionList, HUB_SetChannelOnoff, HUB_SetTWIADR, HUB_SetCOMMode, HUB_GetSelectionBuffer and HUB_GetChanBuffer) each look up a USB object by channel and keep it in a local named just `a`. The name says nothing, which makes it easy to mix up the looked-up device with the hub interface or the channel argument. The comments already stress that commands use the device's own subchannel. These methods should read clearly, with no change in what any of them does.

Every hub wrapper in this block follows the same shape. It calls GetUSB(channel) and stores the result in a local `a`. It checks `a is IHUB`, assigns `usbhub = a as IHUB` or returns false, then forwards to the matching IHUB method, passing `a.USBSubChannel` instead of the caller's channel. The existing comments explain why. GetUSB returns null for an unknown channel, and null is not IHUB, so the method returns false. Hub commands address the USB_Base's own subchannel, and the channel argument only selects the map entry. The logic is correct, but `a` hides which object is which. That matters because three things are in play in every body: the channel number, the USB_Base found for it, and the IHUB view of that same object.

The need is readability only. I want the local to say what it holds, so I'm renaming it to `usb` in all eight methods: the status getter, the selection CRC getter, and HUB_SetSelectionList, HUB_SetChannelOnoff, HUB_SetTWIADR, HUB_SetCOMMode, HUB_GetSelectionBuffer and HUB_GetChanBuffer. Then `usb.USBSubChannel` sits visibly next to the `channel` parameter, and the comment about the subchannel reads naturally against the code. While I'm in HUB_GetChanBuffer I'll also drop the stray space after the opening parenthesis of the GetHUB_ChanBuffer call, so it matches its siblings.

The code itself suggests a bigger option: fold the repeated lookup-and-cast into one shared helper, or switch to a pattern like `if (GetUSB(channel) is IHUB hub)`. Either would remove duplication. But it would also change how `usbhub` gets assigned. `usbhub` looks like a field rather than a local, since none of these methods declares it, and other code may read it after one of these calls. Whether anything depends on that still needs a look. So I'm keeping the rename mechanical and leaving the structure, the `is`/`as` pair and the `usbhub` assignment exactly as they are. Any consolidation can come later as a separate, deliberate step.

Edge cases carry over unchanged because no expression changes meaning. A null from GetUSB still fails the `is IHUB` test and returns false. A non-hub USB_Base still returns false before `usbhub` is touched. In the CRC getter, CRC1 is still preset to 0xFFFFFFFF before the lookup, so the out value stays defined on the false path. Each forwarded call still receives the object's own USBSubChannel and the same remaining arguments, including the `ref` buffers and offsets.

Nothing outside these methods should need to change. The rename is confined to method-local variables, and the public signatures, parameter names and return values are untouched, so callers are unaffected. I'll rebuild to confirm every occurrence of `a` in these bodies was renamed, because a missed one would fail to compile rather than silently misbehave. I'll also make sure there is no `usb` name in an enclosing scope that the new local would clash with or shadow.

Existing tests of these wrappers, if there are any, should pass without edits. The behaviour worth pinning down is the same as before. An unmapped channel returns false. A mapped non-hub device returns false. A hub device gets the call forwarded with its own USBSubChannel rather than the channel argument. For the CRC getter, CRC1 must equal 0xFFFFFFFF whenever false comes back from the non-hub path.